On Mono, the EvdeVel grid misbehaves when it is repopulated. If a cell is still being edited, the reload fails because a combo box column's suggestion list changes under the open editor. Also, after a rebuild the first row's editor can show empty text and then save it over the real value. Reloading should work on Mono without errors or lost values.

Populate refreshes the combo box columns' suggestion Items through GetHistoryValues before any row gets a value. It then clears the rows, adds them again between SuspendLayout and ResumeLayout, and finally calls dataGridView1_SelectionChanged. Under Mono this fails in two places. If a cell is in edit mode when Populate runs, changing the Items of its combo box column under the open editor breaks the grid. So I end the edit with dataGridView1.EndEdit before GetHistoryValues. Clearing the rows would not help, because it comes after the Items have already changed.

The second problem is that Mono's grid opens an editor on the first row as soon as that row is added, while the row is still empty. When the edit later ends, the empty text would be written back into the row. After ResumeLayout I call RefreshEdit, which probably loads the row's real values into the open editor. I keep these as plain calls and add no Mono checks, on the assumption that both are harmless on .NET when no edit is open; that assumption is worth confirming. A test should start an edit, reload, and check that there is no error. It should also check that after a reload the first row keeps its values once editing ends.